When an EASE4 project is saved, each part file after the room (vertices, edges, faces, loudspeakers, areas, seats, lamps, diodes, bodies, and the horn, wall, tape, bulb, IMod and IRad books) is written only if that part has entries. If a part is now empty but a file with that extension already sits next to the project from an earlier save, the old file stays, and reading the project back loads the stale data. Saving should leave the folder in a state where reading it back returns exactly what was saved, including empty parts.

The save method writes the room file with FileFRD first. Then it goes through the other project parts one by one, and each is written only when its Count is greater than zero. The existing comment says it plainly: a file already present under the same base name with that extension is left untouched, and a later ReadFile would load it. So a save followed by a read is not an identity. If someone clears all the lamps and saves over an older project, the old .FLM is still there and the lamps come back.

The root cause is that "nothing to write" and "leave the disk alone" are handled as the same thing. The save routine owns the whole set of files under sPathFileProjectwoExt. For an empty part, the correct on-disk state is for that file to be absent, so the save has to make it absent.

I can see two options. One is to always write every part, even when it is empty. That would change the file set the writer produces, and it would depend on every FileXXX.SaveFile and the matching readers handling zero entries cleanly, which I would need to check one by one. It would also likely change how other tools see a minimal project. The other option keeps the current "skip empty parts" behaviour and adds an else branch that deletes any existing file with that extension. That fits what the code already does, so I'm taking it. A small private static helper, DeletePartFile, checks File.Exists and then calls File.Delete. I need System.IO for this. The helper keeps the fifteen else branches short and uniform, and the extension string in each delete has to match the one used in the save branch right above it.

A few edge cases. The File.Exists guard keeps a missing file from being a special case. File.Delete on a nonexistent path does not throw anyway, but the check makes the intent clear. A file that is read-only or locked will throw from File.Delete. That is the same kind of failure a locked file would cause on write, so letting it propagate seems right. On Windows, extension case does not matter for matching, so a lowercase .flm left from elsewhere would also be removed. On case-sensitive file systems only the exact uppercase names are affected. That is consistent with what the writer creates, so it is probably fine. The room file is always written and is never deleted. I also rewrite the comment so it describes the new behaviour instead of warning about the old one.

One thing still needs a look: ReadFile and any other code that may expect certain part files to exist. It should treat a missing file as an empty collection. It probably already does, since the writer has always skipped empty parts, but I want to confirm that for each extension. The book parts pass separate path lists along with the books, and those are only used when writing, so deleting needs nothing extra for them.

For tests, I would save a project where every part has entries and then save it again to the same path with one or more parts emptied. The tests should check that each emptied part's file is gone, that the non-empty files are still there and up to date, and that ReadFile returns empty collections for the cleared parts. A second case would save an empty project into a clean directory and confirm that only the room file is created and nothing throws. I'd cover at least one plain part like Lamps and one book part like HornBook, because they go through different SaveFile signatures.